LoadAllTables in DbSqlTable has no test showing that it finds the tables in the seeded test database with their column details and model names. I want that pinned down so that regressions in reading table, column and model metadata are caught.

DbSqlTable.LoadAllTables returns a result with Ok, Message and a Data map keyed by table name. I want one test that reads two seeded tables. For MPLProjectSettingsCustomValue it checks the model display name "Custom Value" and that FindColumn("Key") reports the full type "NVARCHAR(200)". For SchemaObjectAttribute it checks a computed ValueType column and a non-nullable Name column. Asserting Ok together with Message means a failure shows the cause. These tables, columns and model metadata probably have to exist in the shared seed, which still needs a look.

Changing the shared seed can break the version tests. They currently expect a 12.1 row to be present (LoadTable filters on ServicePack = 1, and the export test deletes that row first). I would rather move that dependency into the tests. The "installed last" test inserts its own 12.1.0.4100 row, so it still shows that 12.2.0.4200 wins. The LoadTable condition targets ServicePack = 2, and the export test no longer needs the delete.